Many partial-class files of PerfectItTaskPane carry a duplicate copy of a method, kept out of the build by PIT_REPEAT, with a comment naming the file that holds the built copy. Those comments cite numbered files such as PerfectItTaskPane.20.cs and PerfectItTaskPane.24.cs, but the partial files now have descriptive names. The pointers are stale, so a reader cannot follow them to the live code. Every such comment should name the file where the built copy of that method actually lives.

In this file, four members are wrapped in `#if PIT_REPEAT` and stay out of the build: DetailedExplanation_BrowserNavigating, SelectTestItem_Click with RunTest, and BigStartButton_Click. Each has a comment saying the fuller copy lives in PerfectItTaskPane.20.cs or PerfectItTaskPane.24.cs. The partial files now go by descriptive names, so those numbered names probably no longer exist. Anyone who wants to know which copy is built gets sent to a dead end. The guarded code compiles the same either way. Only the prose is wrong.

I'll keep the fix to the comment text and leave the `#if PIT_REPEAT` blocks alone. Deleting the duplicates would be tidier, but that is a separate decision and would make this more than a comment-only change. Here 20 becomes AsyncDispatch and 24 becomes RunTest. Across the other partial files the same mapping continues: 6 becomes MatchListEvents, 4 ResultProcessing, 4.2 MainListBoxClicked, 3 RunAllTestsAndFixArrays, 14 SyncHandlers, and so on. Every comment has to use that one mapping. It's easy to get the dotted 4.2 wrong by treating it as 4, and the DispatchAndCatch overloads each carry their own comment. I also need to check that the named file really holds the built method. For example, RunTest and SelectTestItem_Click should both sit in the RunTest file, and DetailedExplanation_BrowserNavigating and BigStartButton_Click in AsyncDispatch.

There's no runtime behaviour to test. The useful check is mechanical: grep for "PerfectItTaskPane.<digits>" across the project and confirm nothing is left. Then, for each comment, confirm the method it names is defined without a PIT_REPEAT guard in the file it points to. A normal build should still succeed with PIT_REPEAT undefined.